Today the package price (CenaAranzmana) reads as 0 or as a stale value unless some caller first assigns a dummy value to force the calculation. Reading it should always return the current price: nights times price per night plus the price of the tickets.

Right now the getter for CenaAranzmana just returns the cached field cenaAranzmana. The real arithmetic sits in the setter, which ignores the value it is given. It sums the tickets in listaKarata by their type, then stores brojNocenja*cenaNocenja + suma. So the price is correct only after someone writes to the property, which is why the test does `aranzman.CenaAranzmana = 0` before asserting 410. A read without that write returns whatever was last cached. Adding tickets after the last write leaves the price stale.

I will move the computation into the getter, return it directly, drop the setter, and delete the cenaAranzmana field. I could keep the setter and recompute on every mutation, but that spreads the logic across dodajkartu and the other mutators. Computing on read is simpler and can't go stale. Any callers that assign CenaAranzmana will stop compiling, so those assignments have to go, including the one in the test. The test should assert 410 straight after adding the tickets, with no prior assignment.